The row-to-object mapper for F_COLLABORATEUR in the 100C V7 data layer types the null branch of every "DBNull → null, else cast" expression only by inference from the other branch. The expected CLR type of each column is therefore spelled out only once per line. I want each null branch to name the same type as its value branch, so each assignment reads on its own. I want the mapper to match the other Sage DAL versions being updated alongside it. Behaviour must not change: nulls stay null, and values are cast exactly as before.

Today the mapper builds `o` with `IsInitializing` set. It then assigns every column with the same shape: compare `dataRow[...]` to `DBNull.Value`, yield a bare `null` if equal, otherwise cast the boxed value to `int?`, `short?`, `string`, `DateTime?` or `Guid?`. Last, it clears `IsInitializing` and returns the object. The comments already stress that the cast must match the column's runtime type exactly: a smallint arrives as a boxed short, and reading it as `int?` throws `InvalidCastException`.

The bare `null` works because the compiler takes the conditional's type from the cast on the value branch. That leaves the type stated in only one place. If someone later edits or drops that cast while adjusting a column, the conditional's type shifts with it, or stops compiling with an error that points at the whole expression. The null branch adds nothing to show what was meant. Writing the type on both sides pins the result type. It also makes each line state plainly what the property expects, which helps when checking these lines against the SqlDbType choices the comments mention for GetSqlParameter.

I considered other ways to get there. A helper such as a generic field reader would collapse the repetition. So would `Field<T>` from DataSetExtensions, which handles DBNull for nullable types. Either would change how the cast happens, though, and the comments here make a point of the exact unboxing behaviour. Swapping the mechanism risks subtle differences, for example in how a mismatched column type fails. The other data-layer versions in this family keep the same inline pattern and are getting the same explicit-null treatment, so a helper in one file would make this mapper the odd one out. The smallest change is to keep the expressions and type the null literal.

In the sibling files the casts go only on nullable value types; string columns keep a bare `null`. Here I type the string columns too, as `(string)null`. A null reference of type string is exactly what the bare literal already produced, so nothing changes at runtime, and the file reads uniformly. For value types, `(int?)null`, `(short?)null`, `(DateTime?)null` and `(Guid?)null` each give the default nullable, same as before. The non-null branch is untouched, so the existing pitfalls stay exactly as they are: a missing column still throws from the indexer, and a column whose runtime type differs from the cast still throws. This is purely about making types explicit, not about loosening or tightening conversions.

Beyond this file, the same treatment is going into the V5, V2 and I7_70 mappers for F_COLLABORATEUR. The remaining collaborator mappers and the other entity mappers in the project still need a look, to see whether they share the bare-null pattern and should follow. I am not touching GetSqlParameter or the property types on the entity.

A test should pin the behaviour the change claims to preserve. Feed the mapper a DataTable row where every nullable column is DBNull and check that each property comes back null and that `IsInitializing` ends false. Then feed a row with real values of the correct runtime types: int for `CO_No`, `PROT_No` and `CO_NoChefVentes`; short for the flag columns; DateTime for `cbCreation` and `cbModification`; Guid for `cbCreationUser`; strings elsewhere. Check the values round-trip. A third case should put an int into a smallint column such as `CO_Vendeur` and still expect `InvalidCastException`, so nobody mistakes this change for a relaxation of the unboxing rule.